The scan-and-snap tests cannot reach what happens after the camera opens. The camera page cannot be built headless because its CameraView needs Leadtools. So the tests fake the camera by hand-wiring its page model to a blank page. That page is never on the navigation stack, so nothing that closes or replaces the camera can be checked.

I want these flows covered through the app's real navigation:
- "Showroom details" on the scan-complete popup.
- "Change showroom" from the camera.
- Switching from scan to snap with no showroom.

Each should be checked with the resulting modal stack asserted. The camera should open modally.

Today the tests get a CameraPageModel from a helper. It resolves the model from FreshIOC.Container and makes a bare ContentPage. Through reflection it sets CurrentPage and CoreMethods on FreshBasePageModel. It then calls Init with the mode, the market and a null exhibitor, and binds the page. The model works, but it was never pushed by ScanAndSnapNavigationHelper, so it sits on no stack. Anything the camera does to leave is untestable: closing after the popup's "Showroom details", going back to the picker, or reopening on another showroom. The J40 picker test had to stop at the licence error when a showroom was chosen.

The cause is only that FreshPageModelResolver cannot build CameraPage. It finds the page for CameraPageModel by name and resolves it from the container. If the container hands back a plain ContentPage for the CameraPage type, the real helper can push the camera like the app does. The scan and snap commands can then be driven from the market home.

A public Register call would be nicer, but implementation-to-interface registration probably requires the implementation to derive from the registered type. ContentPage is not a CameraPage, so that route likely fails. Instead I reach into the container's private registrations dictionary. I create its non-public nested Registration type with Implementation set to ContentPage, keyed by CameraPage. It is fragile against container internals, but it stays in the test file and leaves app code alone. I keep one J38 test that taps scan without the substitution, so the licence stop on the real page stays pinned. The test that takes the check-in past that point becomes its own fact.

The navigation helper also has to change: the camera push goes out modal, with true passed to PushPageModel. With a modal camera, closing it and swapping it for the picker become modal-stack operations the tests can read through Application.Current.MainPage.Navigation.ModalStack. Callers that assumed a plain push probably need a look.

There are a few edge cases. The substitution changes shared container state, so it must run only in tests that want the camera past the licence. Whether each test starts from a fresh container is worth checking, probably in GuestAtMarket's setup. In J40 the substitution must happen before ScanAndSnapTappedCommand, since the picker pushes the camera later. The mode-change case uses a camera opened by scan with no showroom checked in. It must land on the picker with the camera gone, not stacked under it.

The tests should pin down four things:
- After scanning code A, the popup still reports exhibitor A, AlderHome and floor map A, and the check-in is recorded. Tapping ShowroomDetailsCommand then shows AlderHome's details with an empty modal stack.
- In J40, choosing BirchStudio opens the camera in Snap mode on that brand. ChangeShowroomTappedCommand returns to the picker, and searching "alder" and choosing AlderHome opens the camera on AlderHome with exactly one modal page.
- Switching scan to snap without a showroom leaves a single modal, and it is a SelectShowroomPage.
- The foreign-code and snap-after-scan tests now use the real scan path and otherwise keep their assertions.